The welcome screen decides what it shows from its data file: each item's title, icon, description image, video, size and description, plus what each link label opens when clicked. All of that logic sits inside the window class, so the only way to check it is to build and show the WPF window. I want these rules checkable by plain unit tests with no window. That includes the link-target rules for urls, relative files in the data folder and rooted paths. What the window displays and opens must stay exactly the same.

Today the window class reads items through private instance methods: GetTitle, GetIcon, GetDescImage, GetHeight, GetWidth and GetDescription. GetVidName alone is already public static. Each one reads from doc.FirstChild inside a try/catch and falls back on failure. Strings fall back to null, height and width fall back to 10, and the video falls back to its default path. The link-target decision is written inline in the loop that fills the link labels. A string that passes Uri.IsWellFormedUriString with RelativeOrAbsolute becomes the Tag unchanged. Otherwise, a path that is not rooted is resolved through FilePathsHelper.GetFullPath and kept only if File.Exists. Everything else leaves the Tag unset. Nothing in that loop can be reached without constructing the window.

The cause is simply where the logic lives. None of these rules needs a control. They take an XmlDocument or a string and return a value. Only the assignment to links[i].Tag and the click handlers depend on WPF. I plan to lift the pure parts into a static class in the same namespace, next to XMLFragmentProvider. The link decision becomes a function that returns the target, or null when there is none. The loop then sets the Tag only when it gets something back.

The code suggests a lighter option: mark the window's own methods public static. That still ties every test to the window type and its WPF dependencies. It would also mix reading the data file with event handling. So the window instead keeps thin one-line wrappers that delegate to the new class. Its existing calls stay as they are, and the public static GetVidName stays reachable on the window for any outside caller. HandleRequestNavigate and LinkClick remain in the window, because they depend on the sender being a Hyperlink or a Label.

The move has to keep every existing quirk, not tidy it up. A plain file name counts as a well-formed relative uri, so it comes back unchanged and never reaches the file check. A rooted path that is not a well-formed uri gets no target. A relative path whose file is missing also gets none. Any exception during resolution is swallowed and gives null. A null uri probably fails the uri check, is not rooted, and then throws or resolves to nothing, which ends in null either way. Setting the Tag only when the result is non-null matches today's behaviour of leaving it unset. A click on such a label still throws inside LinkClick, and that exception is caught there, as before.

Besides the move, the test project needs a collection for tests that touch the host's process-wide state. The welcome-screen tests run in it because the startup option writes under the product registry key. Whether anything outside the window calls the old private methods needs a quick check, though being private they should not be called from elsewhere.

The tests should load the real data file and assert the item titles in order. For the first item they should check the trimmed description, the height and width, and that icon and description image are null. They should also check that a well-formed https link comes back unchanged as its target. A separate test should show that an item whose video is missing resolves to the error page, and that an existing video file resolves to its own path. Cases for a relative file under the data folder and for a rooted path would pin the link rules further.